In the iguana's cave room, the falling stones never reach the player, so the boss's stone attack cannot take the player's life. The cave should give them the same gravity the player has, so the stones land and hurt like the other bosses' attacks. The boss room tests should also check that the stone reaches the player.

SetupBoss04 builds the iguana's room. It adds the BossWepParamCollection node and the roll course, but it never touches the StageStatic on the root. The falling stones fall by StageStatic's m_gravity. Left at whatever this scene setup gives it, which is probably nothing useful, the stones don't come down onto the player, so the Boss004StoneBlt never hits. The player falls by -980, so the cave should use the same value. I'll keep it as a named constant next to the stone bullet path and radius, and set it on the root's StageStatic right after the param collection. I'm setting it in the scene setup rather than changing the stone weapon itself, because the stones are meant to fall by the stage's gravity. GetComponent assumes the root already has a StageStatic, and that should be checked.

For the test, I'll add an IGUANA row with map007_cave_lizard and "Boss004StoneBlt" to the existing boss-attack theory. It should confirm that the stone reaches the player's body and takes its life. The iguana's lobby test also tightens: it looks for the tail stamp, and for the stick beam fired while on the stick. It watches for these from the very start, since the tail stamp comes before the bound roll.